Comments across the game scripts open with a stray "Picked:" or "Picked rule:" tag that reads like a leftover note and adds nothing. In GameManager, a room-state check also compares against a bare 2, so a reader can't tell which state it means. Comments should simply state the rule, and that check should say which state it means, with no change to gameplay.

The comments in GameManager (the offline minimum, GetCurrentIncome's summary with its "x2 (picked)", GetSkipEventCash) and in RoomController, MonsterEvent, ManagerData, MineController and the other scripts all carry the "Picked" tag. I drop the tag and leave the rule text itself as it is. One needs rewording rather than trimming: in FirstSplash, "Picked 4" becomes "Version 4", since it describes the version field.

The more substantive spot is the loop over mine.listRoom. It assigns room on every match, so it ends up with the last room whose RoomController.GetRoomState value is greater than 2. A bare 2 hides which state is the cutoff. I compare against (int)RoomController.ROOM_STATE.CLOSE instead, so the cutoff is named and follows the enum if it is ever reordered. This only holds if CLOSE really sits at 2 in ROOM_STATE. I still need to check the enum order, because otherwise the loop would pick a different room. A test should pin that, for rooms in each state, the loop returns the same last room beyond CLOSE as it did with the literal.